AST nodes whose first constructor parameter is optional, such as PgCommentOnLanguage, can only be built through the protected constructors. Those skip member checks. Internal code needs a way to build these nodes, with or without location info, that still rejects null required members.

Right now PgCommentOnLanguage has a protected constructor that takes procedural, language, objectName and a filler int, plus a location-based one that takes ref LocationInfo first. Neither one runs MemberValidation, so a caller inside the assembly who wants a checked node has no suitable overload. The fix is a pair of internal constructors. One chains to the filler overload with 0. The other takes ref LocationInfo last and chains to the location-first overload. Each runs MemberValidation(language, objectName) inside the this(...) argument list, through a conditional on the optional first argument, because C# gives no earlier place in a chained constructor to run the check. The first argument is Option<PgKeyword>, which may legitimately be empty, so it is left out of the validation.

PgForeach, PgAlterTableInheritTable, PgAggregateArgument, TSqlRevokeClassType, TSqlObjectNamePrivileges, SfWithAggregationPolicy and PgPasswordRoleOption need the same pair. A test should pin down two things. A null language or objectName throws. An empty procedural still builds the node.